The monthly-bonus push checks compare the local-time claim date with stored notification times that are not converted to local time. Near midnight, or in some timezones, the dates mismatch. Alerts then fire after the bonus is already claimed, or stale entries are not cleared. Both sides should compare calendar dates in local time.

The current code converts `monthlyData.lBonusGetTime` to local time with `MBUtil.ToDateTimeFromEpoch(...).ToLocalTime()`. It then compares year, month and day against `retainTime` in one place and against `Read(type)` in the other, and neither of those is converted. If those values are stored or read as UTC, which is probably the case, the calendar day can differ by one near midnight. The "already claimed today" skip then misses, and the offset-0 alert is scheduled anyway. The removal path also fails to match, so entries linger.

The fix is to convert the retained value with `ToLocalTime()` before comparing, so both sides use the same frame. I could instead move the bonus time to UTC, but the rule is about the user's "today", so local time is right. In the scheduling check I call `retainTime.ToLocalTime()` inline for each field. In the removal path I convert once when assigning `retain`. `ToLocalTime` on a value whose `Kind` is already Local is a no-op. If the `Kind` is Unspecified, .NET treats it as UTC and shifts it, so I still need to check how `Read` builds its DateTime. Missing entries read as 1970 and still never match a real claim. A test should claim near local midnight with a UTC offset and confirm the skip and the removal both match.